Calling DeleteChild with a null argument is supposed to remove every child of the element, but today it stops after the first slot. Here that is ShortNameFragments, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PduToFrameMappings survive. The same early stop happens in many sibling classes. A null call should clear all children in one go. Deleting a specific non-null child must keep working as now: clear the one matching slot and return, or throw ArgumentOutOfRangeException if nothing matches.

Each branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>`, clears that slot and returns at once. A non-null argument should stop at its single match, so the return is right there. A null argument, though, passes the very first test, clears ShortNameFragments and leaves. The remaining branches are never reached. The comment above the throw even records this, saying a null argument is always taken by the first check. That is the bug: the null-means-all convention only ever clears one slot.

The smallest fix that keeps the method's shape is to make each early return conditional on the argument being non-null. A null call then falls through every branch and clears each slot in turn. The final PduToFrameMappings branch can keep its plain return, so a null call still ends there and never reaches the throw. Only an unmatched non-null argument still reaches the throw. I considered a separate clear-all routine, but it would duplicate the list of slots in every class and could drift from DeleteChild. Changing the guard keeps one list per class.

The same pattern has to be applied to every sibling DeleteChild with this structure. One of them chains its branches with else-if, and that also needs splitting into independent ifs. The stale comments describing the old null behaviour need rewriting. I still want to check what ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) do, probably clear the collection, and whether the property setters react badly to being set to null again. Tests should pin down three things. A null call leaves every slot empty. A non-null child clears only its own slot. An unknown non-null object still throws ArgumentOutOfRangeException.